The upgrade panel creates a new copy of a sprite every time it refreshes the level labels or shows an upgrade item. These copies are never freed, so memory keeps growing the more the player opens or refreshes the panel. The panel should show the same images while reusing the loaded sprite assets instead of piling up clones.

In QHStats, the refresh that writes the "Lv." labels loads "Sprites/Upgrade/monkey3_str2" and "monkey3_str1" through Resources.Load and wraps each in Instantiate. SetItem does the same with the sprite named by type.SpriteName. Each Instantiate call makes a fresh Sprite object that no code ever destroys. Image.sprite only needs a reference, so the clones add nothing, and Resources.Load already returns a cached asset. The fix is to assign the loaded sprite directly. Keeping the clones and destroying them later would mean tracking ownership for no gain. The same pattern appears in the adventure and skill controllers, so they get the same treatment.

There is one edge case. If a sprite name does not resolve, Resources.Load returns null. Instantiate(null) throws, while a null assignment leaves the Image with no sprite. That changes how a bad config path fails, so it is worth a check. Nothing here edits the sprite at runtime, so sharing the asset should be harmless. A test should confirm that the Image components end up with the expected sprite assets after a refresh and after SetItem.